In the loop that gives prefabs their stomachs, the local that holds the prefab's Character is named `pc`. That reads like "player character", which it is not, since these are creature prefabs. Please give it a clear, descriptive name so the group and faction override code is easier to read and maintain. The logging and the behaviour must stay exactly the same.

The code gets the Character component from each prefab and stores it in `pc`. It then does two overrides. If the stomach has a non-empty Group that differs from the character's `m_group`, it logs the change and sets `m_group`. If the stomach's Faction has a value, it logs the change and sets `m_faction`. Both branches check that the component is non-null first. The name `pc` is misleading, because these prefabs are creatures that get a stomach, not the player. A reader could wrongly think player-only logic is involved.

I will rename the local to `character`, which matches its type, and update every use: the two null checks, the group comparison, the "none" fallback in the log message, both log interpolations and both assignments. It is a purely local rename. The variable's scope is limited to this loop body, so nothing else in the project needs to change. I also need to check that no other local called `character` is already in scope here, since a clash would not compile. The log message text, the conditions and the order of operations stay the same. No new test is needed beyond confirming the build passes and the existing log output is identical.